Two lobby UI problems need fixing. First, when a player opens a private chat with one friend from the relation panel, closes it, and then opens a private chat with a second friend, the private chat's friend list does not show both friends by their account names. Each friend chatted with in the session should appear there with their name. Second, the share panel does not open with the "get money" tab selected, so players have to toggle it before it shows the right content. It should already be active when the panel opens.

The share tests show the current share panel behaviour. The reward-code test has to toggle BtnGetMoney twice before it can reach the WeChat reward button and input field, which suggests the tab's selected state and its content do not match when the panel first opens. The panel test only checks the Today count and the URL, not which tab is active. I want the panel to open with BtnGetMoney on and its content in step. That way the reward flow needs one toggle, and the panel test can assert "BtnGetMoney [on]" right after opening. I still need to look at how the share panel sets its initial toggle state instead of relying on a first click to sync it.

For private chat, the entry point is the Chat button on each card in the FriendUIRelation list. Opening a chat with one friend and then another should build up the PrivateChatView's FriendToggleList, one entry per friend, each with its NameText set to the account. From the symptom, probably the second open replaces the first entry, or an entry is created without its name being filled in. One edge case is that the two friends differ in data: one has no Icon field and the other has Icon 3. So the name must not depend on the icon loading, and a missing icon must not break the entry. Reopening a chat with a friend already in the list should probably reuse that entry rather than add a duplicate. That needs checking in the chat view code.

The new test pins the exact sequence. It stubs RelationStat and FollowList with two players of RelType 4, opens the relation panel, and waits for guest21 to show. It then chats with Card1, closes with CloseBtn, and chats with Card2. Finally it asserts that the friend list tree contains NameText for both guest20 and guest21. The share test gains the BtnGetMoney-on assertion, and the reward-code test drops its redundant second toggle.